The level's first tutorial cannot point at the tile to take, because the shared animation component has an awkward name and cannot play an animator state. The pointer should play its looped animation, and one-off effects should play at a given world position whatever the parent does.

The shared view class, AnimationControllerScripts, only has PlayPrefab and PlayPrefabDetached. Both return the GameObject they are given and do nothing with it. The tutorial code I'm wiring up needs more than that. The step view's finger, built as "TapPrompt" with an Image and an Animator, looks this component up with GetComponentInChildren as the pointer's animation controller and finds it on the finger itself. It has to be able to start an animator state by name. I'm renaming the class to AnimationController because the tutorial step view and the scene builder refer to it by that name. Any other references to the old name still need a look.

I'm adding two methods rather than putting animator calls in each caller. PlayLoopedAnimation plays a named state. PlayOnceDetached first moves the transform to a world position and then plays the state, so it lands at that point wherever the parent sits. Both call GetComponent<Animator>() and assume an Animator sits beside the component, which the builder provides. A test should check that the position is set before the state plays, and that the state name reaches the Animator.